The MOVE tests for the EkDav protocol sit in their own test class. That class builds its own in-memory tree, which duplicates the setup around the COPY tests just above it. Maintainers want the MOVE tests kept together with the COPY tests, sharing one fixture, so the test setup is defined in one place.

Right now the COPY tests end the first class. Then `EkDavMoveFixture` opens with its own `MemoryDav` and a constructor. That constructor creates `/docs/`, `/docs/a.txt` holding "first", `/docs/b.txt` holding "second", and `/docs/sub/`. The MOVE tests, starting with `MoveTakesTheItemToItsDestination`, depend on that tree. I want to close that class boundary and drop the extra field and constructor, so the MOVE facts join the class above and use its `dav`. xUnit builds a new instance for every fact, so MOVE tests that change the tree still start from fresh state.

The one risk is that the COPY class's setup has to give the MOVE tests everything they expect. I still need to check that its constructor creates the same folders and files, with the same contents. That matters most for b.txt and sub/, because the MOVE assertions on overwrite and on moves into a folder probably read them. If anything is missing, I add it to the shared setup, not to single tests. Each MOVE fact should keep passing unchanged, and the COPY facts too, including the 502 and 409 destination checks.